When deleting a route task fails, the editor should still show the error status in its status label. The error handler in the delete path relies on a status-update delegate that it probably cannot reach, so this path needs to work. The unused initial route-task collection should also go.

In the delete handler, the catch block logs the failure and then calls Dispatcher.Invoke with updateStatusLabelDelegate and Resources.RouteTaskEditor_Status_Error. That name is probably a local from another method, or otherwise not available inside this lambda, so the error path either fails to build or would not run reliably. I could hoist a shared delegate into a field. It is simpler to build a fresh DelegateUpdateStatusLabel around UpdateStatusLabel right where it is needed. That keeps the catch block self-contained, and it still marshals the update onto the UI thread the same way.

I am also dropping the inline new ObservableCollection for _routesTasks. It is probably replaced when tasks load, so the first instance is wasted. I still need to check that nothing reads _routesTasks, or a bound property over it, before that assignment, since it is null until then. A test should force the delete to throw and assert that the status label shows the error text.